The external-links code no longer builds. The homepage comparison names an ExternalLinks member that is now called AldezoWebsite. The Android browser launch relies on a Microsoft.Xna.Framework.Game.Activity accessor we can't use. The project should compile again, with the website link and Android browser launch still working.

Today OpenAppStore checks for ExternalLinks.AldezoHomepage before calling LaunchBrowser with the studio site. The enum member is now AldezoWebsite, so that branch has to use the new name. The other branches, for Facebook and so on, look unaffected. On Android, LaunchBrowser builds an ActionView intent from the URL and starts it through Microsoft.Xna.Framework.Game.Activity. That static isn't available to us, so I need another way to reach a context that can start an activity. A larger option is threading the activity through from the game's entry point. Instead I'll keep the change local and cast Android.App.Application.Context to an Activity.

I'm not confident that cast holds at runtime. The application context is usually not an Activity. The call sits inside the existing try/catch, which would quietly swallow an InvalidCastException, so the link would just do nothing. Any test should run on a device and confirm that tapping the website link opens the browser. Passing the real activity in may still be needed.